The indexer getters on the SI API collection wrappers are padded with throwaway locals. They copy a type name, build a one-element type array, alias it, and build a parameter array, all before forwarding to the reflection helper. This makes the simple forwarding hard to see. Each getter should read as a single direct call with exactly the same behaviour.

Today the getter on the lane segment MCs wrapper stores the type name "AlroVex.SI.API.SIAPILaneSegmentMCs" in typeName. It allocates paramTypes with length 1 and sets element 0 to "System.Int32", then aliases it as paramList and wraps mcClass in a parameters array. It then calls APIHelper.GetPropertyValue with those values and this._apiObject and casts the result to ISIAPILaneSegmentMC. None of the locals is reused, so they only add noise. I will pass the literal string, an inline new string[] { "System.Int32" } and new object[] { mcClass } straight into the call. The argument order and the cast stay as they are.

There is no behaviour change. The same arrays are built, just without names. The sibling SIAPILegs getter has the same shape and gets the same treatment, and in APIHelper I'm renaming a misnamed PropertyInfo local and dropping a temp. Other wrappers probably share this pattern and still need a look. A test should check that indexing with an int still returns the wrapped item.